The shipping-tolerance check rejects shipments that are well inside an item's tolerance. An item with a 2% shipping tolerance and 40,000 lb on the ticket should accept a shipment net of 40,700, but today it is flagged as out of tolerance. Lines that only reference a contract item are never checked at all. The check should allow each line to be off by its item's tolerance as a fraction of its weight, and it should keep reporting how far off the shipment is. Price list save, reload and delete behaviour also needs regression coverage.

Today CheckInventoryTolerances works out offBy as the shipment net weight minus the summed gross weights. It then groups only the lines that carry an InventoryId and gives each group a share of offBy in proportion to its weight. A group fails when the absolute value of that share exceeds the group weight times ShippingTolerance divided by 100. ShippingTolerance is stored as a fraction, such as 0.02, so dividing by 100 again shrinks the allowance a hundredfold. For 40,000 lb at 0.02 the allowance comes out at 8 lb when it should be 800. Any line that has only a ContractItemId has no InventoryId, so it drops out of the grouping and is never checked.

I am replacing the per-group share test with one pooled allowance. Each line resolves its inventory item, either directly or through its contract item's InventoryId. Lines whose tolerance is zero or less are skipped. For the rest I add the line's gross weight times the tolerance, with no extra division. The shipment meets tolerance when nothing was checkable, or when the absolute offBy is no more than that sum. I considered keeping the proportional split and only fixing the /100. Splitting offBy by share and then comparing each piece against its own weight times tolerance is the same as one pooled comparison whenever every line has the same tolerance. Pooling is simpler, and it handles lines without a tolerance by leaving them out of the allowance. ShipmentOffBy keeps its sign and is still net minus gross.

The edge cases are these. An empty or null inventory list leaves checkedAny false, so the shipment passes and offBy is the net weight. A contract item that cannot be found yields a null id and is skipped. The boundary is inclusive, so being off by exactly the allowance still meets tolerance.

The test should pin down the numbers that expose the old bug. It uses one item with ShippingTolerance 0.02 and a 40,000 gross line. A net of 40,700 must pass, and a net of 41,000 must fail with ShipmentOffBy equal to 1000. Alongside it I am adding a price-list test. It saves a list with two values, saves it again with one value removed, and checks that a second list named "friday" on the same yard is rejected, which probably means name uniqueness is case-insensitive. It then reloads the list and expects the single remaining value's CalculatedPrice to be 0.6, probably the 0.4 metal price times 1.5, and the yard name "North". Finally it deletes the list and expects no PriceListValues rows to be left.